Three debug and audio helpers in the Lua helper class misbehave. The sector-drawing helper takes a radius R but ignores it: the arc radius comes from the distance between the two given points. DrawPoints accepts a duration but always draws for a fixed constant, so callers cannot control how long lines stay visible. Saving an AudioClip to WAV breaks for stereo or other multi-channel clips: only part of the sample data is written, and the data chunk size in the header is wrong. Sectors should use R, lines should honour duration, and multi-channel WAV files should be complete and valid.

In the sector helper, I build dir from point 1 to point 2 on the XZ plane and rotate it by half the angle. Its length is simply the distance between the points, and the comment even admits that R is unused. The fix is to normalize dir and scale it by R before rotating. The direction then still comes from the two points, but the length always comes from R. Scaling does not change the angle Vector3.Angle reports, so baseangle and the clamping loop are unaffected. One edge case: if point 1 equals point 2, normalized gives a zero vector, so the sector collapses to the centre, just as it does today.

DrawPoints closes the loop by wrapping nextIdx to 0, but it passes the DURATION constant to Debug.DrawLine. It should pass its duration parameter instead. The sector helper calls it with 0.5f, so those lines will now last 0.5 seconds rather than the constant's value. Other callers of DrawPoints probably need a check to confirm they pass the duration they actually want.

For the WAV export, clip.samples counts frames per channel, but GetData fills interleaved data for all channels. An array of clip.samples therefore holds only a fraction of a multi-channel clip. I will size it as clip.samples times clip.channels, and intData follows from samples.Length. The data subchunk size is currently samples.Length times channels times 2. Once samples.Length already includes the channels, that would double-count them, so it becomes samples.Length times 2. The other header fields that depend on the byte count still need a look to make sure they agree. Mono clips produce the same output as before.

Tests should pin down that every sector segment from the centre has length R whatever the point distance, and that DrawPoints reports the passed duration on a closed loop. For WAV, a two-channel clip should yield a data chunk size of frames times channels times 2, matching the bytes actually written.